After the window loads, and whenever the pointer enters the data grid or a row, or a row is clicked, the cursor is forced to an arrow app-wide. That pins a global arrow over text fields, splitters and links, which should show their own cursors. The app should stop forcing a cursor and let each control show its native one again.

In this window the loaded handler calls Helper.LoadWindowButtonsAndTitle and then sets Mouse.OverrideCursor to Cursors.Arrow. Dg_MouseEnter, DataGridRow_MouseEnter and DataGridRow_MouseDown do the same. The intent is probably to clear a wait cursor set earlier. But OverrideCursor is a global override, and assigning Arrow replaces one override with another instead of removing it. Every element then shows an arrow until something resets it. Setting it to null is the documented way to drop the override and hand cursor choice back to each element, so I use null in all four places rather than adding per-control Cursor setters.

The same pattern exists in the about page: in Page_Loaded after FlushMouseMessages, in Hyperlink_MouseLeave, and in the constructor comment. Those need the same treatment. Other files probably need a search for Cursors.Arrow assigned to OverrideCursor. A test should check that OverrideCursor is null after load and after the grid events fire, and that a TextBox shows an I-beam afterward.